On the quote screen, the text assistant for the description field cannot write a description from the quote itself. It only works on text the user has already typed. Users want it to produce a quote description from the lines they have entered, the same way other documents can. The quote needs to be saved first so the server sees current data. Generation should only be offered when the quote can be saved and has at least one line.

The estimate detail view model tracks approval, acceptance and decline and saves by EstimateId, but it has no hook the description editor can call to ask the server for a generated description. The editor on the estimate view is also set up with an entity type and task context that are probably leftovers, Estimate and QuoteDescription. They do not match the request shape I plan to use, which is EntityType.Quote with TaskContext.Description. The same cleanup touches the template, purchase order and invoice-template editors, which move to per-entity types with TaskContext.Description.

I plan to implement ITextAssistantDescriptionGenerator on EstimateDetailViewModel, and to implement Validate, Save and GenerateDescription explicitly so they don't clash with the view model's own Save. CanGenerateDescription follows AllowSave, so a read-only quote never offers generation. Validate requires Estimate.EstimateLines to be non-empty, because an empty quote gives the server nothing to describe. Save delegates to Save(false, AppStrings.SaveComplete) so the server works from persisted lines. Generation resolves ITextAssistantService from AppContext and sends an EstimateDescriptionRequest carrying the estimate Id. An unsaved estimate's Id only means something after that save, so the editor probably has to call Save before GenerateDescription; that ordering needs checking. Tests should cover three things: Validate is false with no lines, CanGenerateDescription tracks AllowSave, and the request carries Quote, Description and the current Id.